Importing an Excel workbook only works on machines that have the Microsoft ACE OLEDB provider installed. The other data readers are being moved off Windows-only engines (Access files are already read without Jet), but the Excel import still opens an OleDb connection. Where that provider is missing, the import fails. The import should work without it and give callers the same result as before: a DataSet holding one table named "[Sheet1$]", built from the sheet Sheet1, with the first row as column names. A clear error is wanted when the workbook has no such sheet.

Today GetData builds an OleDbConnection string for Microsoft.ACE.OLEDB.12.0 with "Extended Properties=Excel 12.0" and runs "Select * From [Sheet1$]". It fills the DataSet under the literal table name "[Sheet1$]" and closes the connection. Without the provider none of this runs. I'll read the file with ExcelDataReader instead. I open a read-only stream with FileShare.ReadWrite so a workbook still open in Excel can be read. Then I walk the sheets with NextResult until Name is "Sheet1". Callers may index the table as "[Sheet1$]", so I keep that name exactly. If no sheet matches, I throw an InvalidOperationException naming the file rather than return an empty DataSet. ACE would also have failed here, so failing is right.

I could use ExcelDataReader.DataSet's AsDataSet with UseHeaderRow. That would pull in another package and give less control over header naming. So I build the table myself. The first row gives column names, which is what ACE does by default. Where a header is empty, the column gets ACE's positional name F1, F2 and so on. A duplicate header also gets its positional name, because DataColumnCollection would otherwise throw. Columns are typed Object. ACE guessed column types from sampled rows, and I'm not copying that guess, so code downstream that assumed typed columns probably needs a look. Null cells become DBNull. If the sheet is empty, the result is an empty table.

Rows can report a different FieldCount than the header row. Extra values are cut to the header's column count. When a row is shorter, DataRowCollection.Add fills in the missing trailing values. A test should pin down: the table name "[Sheet1$]"; picking Sheet1 when it isn't the first sheet; F-names for blank and duplicate headers; DBNull for empty cells; and the exception when Sheet1 is missing.